When the location ID used to set variant stock is empty, `variantQuantitiesUpdateAsync` can report success. This is wrong because Shopify rejects the request. A call the store refuses should come back as a failure and carry the store's error text, so the caller can see why nothing changed.

Right now the inventory mutation handler builds its error string only from `inventorySetQuantities.userErrors`. A bad but well-formed location ID, such as a nonexistent `gid://shopify/Location/999999`, comes back as a userError, so that case already fails correctly. An empty `productLocationId` fails GraphQL validation instead. The store then puts its complaint in the top-level `response.Errors`, `userErrors` is probably null, `hata` stays empty, and `md.durum` ends up true. I don't want to special-case an empty ID before sending. The general gap is that top-level GraphQL errors are ignored, so I'll add each `GraphQLError.Message` to `hata` ahead of the userErrors, and adjust the comment to match.

In the existing quantities test, after the wrong-location call, I'll set `productLocationId` to "" and call the update again. The assertions should pin down that `durum` is false and that `deger` contains "Invalid global id". The earlier assertions stay as they are, including that the stock map still holds a single location.